MainActivity holds its NavigationMenuManager in a private field, but that field is only read once, right after it is created in OnStarted. The unused state should go away while the activity keeps the same behaviour: create the navigation menu and apply its theme when it starts.

Today MainActivity declares a `navigationMenu` field of type NavigationMenuManager. In OnStarted it assigns a new manager built from the activity, the nav_view NavigationView and the drawer_layout DrawerLayout, then calls UpdateTheme on it. Nothing else in the class reads the field. Keeping it suggests the activity depends on the manager later, which misleads readers. I will drop the field and write the construction and the UpdateTheme call as one expression in OnStarted.

One risk is that the field may be what keeps the manager alive. If NavigationMenuManager only registers listeners on the views it is given, those views probably hold the references, but I should still look at that class. I also need to confirm that no partial class or other file reads `navigationMenu`. No new test is needed, because behaviour stays the same. A quick launch of the app should show the drawer themed and working.